HandleMTACommand and HandleMsg24MailboxCommand each carry an identical copy of the code that serializes a task to XML for the task table. Any fix or tweak to the XML format has to be made twice and can drift. The serialization should live in one place, with the produced XML unchanged.

Right now both command classes have their own convertToXML. Each builds an XmlSerializer from GetType(), adds an empty namespace mapping, writes with OmitXmlDeclaration set, and returns the string. The bodies are the same, and so are the using directives for System.IO, System.Xml and System.Xml.Serialization. I'll move that method into an abstract base class in Common and have both commands derive from it. A static helper would also work, but the classes are all "jobs written as XML into the task table", so a common base fits the model. It also keeps existing calls to command.convertToXML() compiling without touching callers.

The main edge case is the serializer type. It has to stay GetType() and not the base type. Otherwise the root element and members would change and the backend reading the task table would break. Because the base is abstract and adds no public properties, XmlSerializer should produce the same element names and content as before. I'll drop the now-unused usings from both command files. A test should serialize a populated instance of each command and compare the result to the current output. That means the root element is the concrete class name, there is no XML declaration and there are no xmlns attributes.